In the measurement types form, saving can lose or mangle what the user typed. If the user is still editing a row when saving, that row's last values may not be saved. A new sub-measurement can also be saved under a measurement that is not saved itself because its code or name is missing. Saving should keep the row being edited and should never leave sub-measurements without a saved parent.

The save routine calls Validate and EndEdit on both grids, blocks deleting a measurement that still has sub-measurements, and then calls SaveTable on dtMeasurements and then on dtSubMeasurements. EndEdit only commits the cell to the grid. The current row can still be in a pending edit on its binding, so its newest values may not reach the DataRow before SaveTable reads it. So I will also end the current edit through BindingContext for each grid's DataSource.

The other problem is that SaveTable is given an IsComplete-style check over "Code" and "Name" with a count of 2. A measurement missing either field is probably skipped, yet a sub-measurement added under it would still be saved. Before saving, I will go through the added sub-measurement rows, look up the parent by CodeMeasure, and reject the child if no parent exists or the parent fails that same IsComplete check. Reusing that check keeps both sides consistent. Convert.ToInt32 on CodeMeasure assumes the value is set, which needs a look. A test should add an incomplete measurement with a child, save, and check that neither row is stored.